If an exception is thrown while the filter screen is being rebuilt for the current tab, the loading overlay never goes away and the page stays stuck behind it. Separately, when the check for whether documents exist fails with an exception, the method can report a stale "has documents" value. The overlay should always clear, and a failed check should report that there are no documents.

RearrangeFilterScreen sets IsLoading to true and then does several things in a row. It awaits SetupDocumentsFilterScreen or SetupTransactionsFilterScreen, or calls SetupCommissionsFilterScreen, depending on currentTab. Then it calls ResetFilters, waits briefly with Task.Delay, and only at the end sets IsLoading back to false. Any exception along that path skips the reset, so the overlay stays up for good. The two async setups probably do I/O or service calls, which makes them the likeliest to fail. I'll put the whole body after IsLoading = true inside a try and clear IsLoading in a finally. I'm not adding a catch here: swallowing the error at this level would hide it, and I only need the overlay state to be correct. Catching per setup call would also be more code and would still leave ResetFilters and the delay unguarded. The short delay stays inside the try, so on success it still runs before the overlay drops.

In the documents-check method, the catch block is empty and the method then returns this.HasDocuments. After a failure it returns whatever value was there before, which could be true from an earlier successful load. I'll set HasDocuments to false in the catch so a failure reads as "no documents." A test should make a filter setup throw and assert that IsLoading ends up false. Another should make the documents check throw after an earlier success and assert that the method returns false.